When the database is upgraded, FattureR gets its date column under a different name from the payment date column on Fatture and RicevuteFiscali. Received invoices should have a DataPag column, filled from Giorno, Mese and Anno, so they are handled like issued invoices and receipts.

Today the MySQL upgrade step adds a DataReg column to FattureR and fills it with STR_TO_DATE over Giorno, Mese and Anno. The Access path does the same with Giorno/Mese/Anno. The comment in the MySQL step already says it is filled the same way as DataPag on Fatture. The name is the problem, not the values. Code that treats received invoices like issued ones probably looks for DataPag. I keep the fill logic and rename the column to DataPag in both the MySQL and OleDb branches. I also fix the summary comment that lists what the upgrade adds.

One case needs a look. The upgrade only probes Fatture.Pagata. So a database that has already run this step keeps DataReg and will never get DataPag from a later pass. A test should upgrade a fresh schema and check that FattureR.DataPag exists and equals the date built from Giorno, Mese and Anno.